Two problems with invoice handling in the main window. First, when an invoice list or in-progress list that is already open gets brought to the front, it still shows old data, so documents saved since then from a menu or another list are missing until the user closes and reopens it. Second, the invoice liquidation menu item only offers the transfer proposal step, so there is no way to reach the transfer allowance step for proposed invoices.

When a window that is already open is requested, the current helper just calls BringToFront on it and returns true. The list forms, frmInvoiceSelect and frmInvoiceInProgress, load their data only in Load. That is why a reactivated list keeps its old contents. I want reactivation to reload the same way Load does, so I'll call each form's Refresh(1) depending on its type. I still need to check that Refresh(1) on those forms really does the Load-time query. I'll wrap the reload in try/catch and report failures through ErrorHandler.DisplayError, because a failed reload shouldn't stop the window from coming forward, and the method should still return true. Other window types stay as they are.

For the liquidation, expInvoiceTransfer_Click always sets TransferType to "SUGG". I'd rather not add a second menu item. Instead, a Yes/No/Cancel prompt picks the step: Yes gives SUGG, No gives ALLOW, and Cancel opens nothing. I need to confirm that frmTransferEdit already handles "ALLOW". Tests should check that the prompt maps to the right TransferType and that bringing an open list forward shows newly saved documents.